The shared message library's type and attribute enums have changed naming: 32-bit integers are now `INT32`, strings `STRING`, and the class-level root attribute key is `XmlRootAttribute`. This entity class still refers to the old names (`Int4`, `String`, `XmlRoot`), so it no longer builds against the library. Other generated message classes are being brought in line at the same time. Please update this class so its field definitions and class attribute lookup use the current names. Field names, ids, flags, field order and the XML root metadata must stay exactly as they are today.

This class describes its fields in two places. The id lookup switches on a bucket and then matches the exact `fieldId` before returning an `Fdef`. `getAllFields` appends the same six fields after `base.getAllFields()`, in this order: nodeName, nodeNameDef, flag, parentNodeType, nodeType, idNameDef. The three integer fields use `PrimitiveType.Int4` and the three string fields use `PrimitiveType.String`. The class attribute switch maps `AttributeEnum.XmlRoot` to an `XmlRootAttribute` named "LorroTro_Entity", with an empty Namespace and IsNullable false.

The need comes from the enums in `XmlManagedMsg`, not from this class. The sibling classes show the new vocabulary. In one of them, what was `PrimitiveType.Int` becomes `INT32`, `List` becomes `LIST` and `String` becomes `STRING`. On the attribute side, `XmlAttributeAttribute` becomes `XmlAttribute`, `XmlElementAttribute` becomes `XmlElement`, `ListAttribute` becomes `List`, and `XmlRoot` becomes `XmlRootAttribute`. Some classes spelled a 32-bit int as `Int4` and others as `Int`. Folding both into one `INT32` name appears to be part of the point, so `Int4` here maps to `INT32` and not to some other member. In this file the edit comes down to three substitutions: `Int4` to `INT32`, `String` to `STRING`, and `XmlRoot` to `XmlRootAttribute`.

One alternative would be to keep the old names as aliases in the enums so classes like this keep compiling untouched. I won't do that. Aliases would leave two or three spellings for the same type across the generated code, which is the inconsistency this change is cleaning up. The sibling classes are being moved to the new names, so aliases would also break the uniform pattern. A straight rename at every use site is mechanical and keeps each class consistent with its peers.

The edit must touch only the enum identifiers. Field names, ids, the two boolean flags (all false here, since none of these fields is a list) and the append order in `getAllFields` stay as they are. The root attribute arguments stay as they are too. I need to change both the id lookup and `getAllFields`, because a mismatch between them would give different type answers depending on which path a caller uses. Not every member is renamed: a sibling class keeps `PrimitiveType.Uint32` as is. So I shouldn't assume a blanket upper-casing, and should use only names the library actually defines. This class has no `Uint32`, list or per-field XML attribute cases in the parts I'm changing, but I should check the rest of the file for any remaining old names. Any other code in the project that still switches on the old names probably needs the same treatment and is worth a search.

A test should check that, for each of the six ids, the field lookup returns the expected name and the type `INT32` or `STRING`. It should also check that `getAllFields` returns the same six entries after the base fields, in the same order, with matching types. Finally, the class attribute lookup for `XmlRootAttribute` should return a root attribute named "LorroTro_Entity" with an empty namespace and IsNullable false.